Target descriptors can only write a whole finished table at once. Processors want a target they can write to row by row, per group, with their values and log passed along. Each descriptor, including the file-based one, must be able to supply such a writer.

Today the file-based descriptor exposes Name, Location, LocationName, Profile and a WriteTable that writes a complete RecordTable through its DataProfile. The ITargetDescriptor interface is being reshaped so that its WriteTable member becomes CreateTarget(groupName, valueBag, logTarget), which returns an ITarget with Open, WriteRow and Close. WriteTable survives only as an extension built on top of CreateTarget. So this descriptor has to implement CreateTarget, or it stops compiling against the interface.

I won't write a row-streaming file writer. I keep the existing WriteTable and wrap it in a TargetTableBuffer. That buffer collects the rows and calls WriteTable only on a successful Close, so a failed run writes nothing. The database descriptor and the new Azure blob descriptor follow the same pattern. The interface says valueBag and logTarget may be null, and that is fine here because the buffer only stores them. A test should check that an unsuccessful Close leaves the file untouched and that a successful one writes all rows in order.